When the meteor warning is triggered again while its enter animation is still playing, a second animation starts alongside the first. The two fight over the same UI and leave it looking wrong. A repeat trigger should restart the warning animation cleanly, so only one sequence is ever running.

Right now, the method that shows the meteor warning does a few things. It sets the WarningRoot CanvasGroup alpha to 0, adds an unscaled alpha tween to 1, and then calls StartCoroutine(MeteorEnterRoutine()) without keeping the handle. Nothing stops an earlier run. If the warning fires twice in quick succession, two copies of MeteorEnterRoutine drive the same elements at once. They probably conflict over timing and end state. The alpha tween is restarted each call, but the coroutine is not.

I'll keep the Coroutine returned by StartCoroutine in a field, m_meteorRoutine. Before starting a new run I'll stop the old one if the field is not null. I'm choosing this over a simple "already running, skip" guard because a fresh trigger should restart the sequence, and the fade-in already restarts each call anyway. Stopping a coroutine that has already finished is harmless.

One edge case still needs a look. If MeteorEnterRoutine is cut off partway, it may leave state half-set, so I need to check what it changes. Any other code that ends the warning should probably stop this routine too.

A test should trigger the warning twice and confirm that only one routine is live and that the final UI state matches a single clean run.